The host's scene-building code is harder to read than it needs to be. Several comments restate what the code already says. The driving scenes declare locals only to copy them into fields a line later. Objects whose main component already requires a companion component still add that companion by hand.

I want this file tidied so each scene reads close to how the editor's scene data would. The built scenes must stay exactly the same: the same objects, components, field values and event wiring. The menu, driving, rules and ads tests rely on them.

Today `Register` and `DrivingScene` carry long comments. One lists which layers ignore which, even though the `IgnoreLayerCollision` calls sit right below it. Another enumerates everything the shared driving setup builds. The file header also restates the object, component and field breakdown. I want short comments that say only what isn't obvious: `Register` must be called again after `PlayerLoop.Reset`, and `DrivingScene` returns the canvas. The repetition goes.

In `Game` and in the online race builder, `DrivingScene` writes `level` and `panel` into locals, and the next two lines copy them into `levelContainer` and `gameContainer`. C# lets me pass an instance field of a class as an `out` argument, and `transmissionConfig`, `indicatorsContainer` and `inputContainer` already go that way. So I can pass `game.levelContainer` and `game.gameContainer` directly, and the same for `race`. This only compiles if those fields are declared exactly as `Transform` and `GameObject`, because `out` needs an exact type match, not a base type. I need to confirm that in `GameController` and `PUNRaceManager1`. The tests read `g.gameContainer.activeSelf`, which at least fits a `GameObject`.

After that, `Game` uses `game.gameContainer.transform` once, for `DriveHelp`. The race builder uses the panel three times, for `Countdown`, `Timer` and the `Leave` button. There I keep a local, but as the `Transform` itself rather than the `GameObject`, so those three calls stop repeating `.transform`.

The music object and the mirror cameras are the behavioural risk. Today the music object gets an `AudioSource` added by hand before the `StaticSoundManager`. Each mirror gets a `Camera` through `Comp` and then a `CameraInverter` on top. I want to create each object from its main component with `Comp` and let the engine's required-component handling add the dependency. `CameraInverter` requires a `Camera`, and adding it puts the `Camera` on first. That keeps component order the same as now, and I'll say so in a short comment, since someone could otherwise worry about order. I fetch the camera back with `GetComponent<Camera>()` for `leftMirrorCamera` and `rightMirrorCamera`. For the music, this only works if `StaticSoundManager` actually declares that it requires an `AudioSource`. It probably does, given how `Audio` is used, but I have to check before I drop the explicit add. If it doesn't, the sound manager ends up with no source.

One more edge is how `Comp` works. I'm assuming it creates a named object under the given parent and adds the component, the same way `Go` plus `AddComponent` did. If `Comp` does anything more, such as setting layers or touching an existing object, the music object would now get that too. That needs a quick look.

For tests, the scenes should behave exactly as before, so the existing suites are the check. `StartUp` asserts that `StaticSoundManager.Instance.Audio` is playing "Theme A", which pins down the music object still having its `AudioSource`. `SoundHandOver` exercises the same path. The driving tests cover the out-field wiring: `driveHelpIndicator` showing and then hiding, `gameContainer` going inactive on a win, and indicator counts per level. The race builder's labels and `Leave` button still need a scene-6 test or a manual check to confirm they land under the game panel. A test that the mirror cameras carry both a `Camera` and a `CameraInverter` would also pin the inverter change.